When the plain OMM 7.1.0 rev 5 patch is checked, the builder always drops the High FPS option and unchecks the 60 fps patch. It does this even when v11.5.ex or Time Trials 2.4 hotfix is also checked, or already installed. The other OMM variants correctly keep those options in that case. All OMM variants should follow the same rule, so users who pair OMM rev 5 with one of those patches keep High FPS and 60 fps.

The guard before UnselectItems and the 60 fps uncheck is meant to read as: if any OMM patch is checked, or OMM is already in the repo on a non-clean build, and neither v11_5_ex nor time_trials_2_4_hotfix is checked, and on a non-clean build neither of them is installed, then strip High FPS and sixty_fps_ex_sm64ex_nightly. The comment above it says this. The parentheses are in the wrong place, though. The opening one comes after the first IsChecked for omm_7_1_0_rev_5, so that check stands alone on the left of the top-level `||`. Because `&&` binds tighter than `||`, the v11.5.ex, Time Trials and installed-state exclusions apply only to the other three alternatives. Checking omm_7_1_0_rev_5 makes the whole condition true by itself.

The fix is to move that opening parenthesis so it wraps all four OMM alternatives, including the rev 5 check. I am not reordering the expression or splitting it into separate variables. The OMM-present group then sits as one operand ANDed with the three exclusion terms, and the rest of the condition stays the same. The mixed `|` in `!(isV115ExInstalled | isTimeTrialsInstalled)` works the same on bools, so I leave it.

A test should check omm_7_1_0_rev_5 together with v11_5_ex, and again with time_trials_2_4_hotfix, and assert that High FPS stays selected and the 60 fps patch stays checked. With rev 5 checked alone, both should still be removed. It is worth a quick look at whether other handlers use the same OMM grouping and have the same parenthesis slip.